Pressing up or down in the sell screen breaks it when the item list is short: a diagonal Right+Down with only a few items raises an exception and the sale can't go on. Long lists also never scroll to their partial last row. Scrolling should behave for any list length.

When vertical input arrives, the sell screen computes the highest scroll index as Floor(len / 5) - 4 and passes it as the upper bound to Math.Clamp with a lower bound of 0. For any list shorter than four full rows this bound goes negative. Math.Clamp throws when min exceeds max, so a Right+Down press with three stones crashes the screen. Floor is also wrong on its own terms: with 23 items it gives 0, so the fifth, partial row can never be scrolled into view.

I'll count rows with CeilToInt(len / 5f), subtract the four visible rows, and floor the result at 0 with Math.Max. Then 23 items give 1, and four rows or fewer give 0, which Clamp accepts. A test should press Right+Down in the sell screen with a short list, then submit. It should check that no exception is printed and that the sale still goes through, leaving the expected stone count.